In the item ordering dialog, moving a multi-item selection up or down scrambles it when the selection already touches the top or bottom of the list. The selected items swap places with each other. A selection that cannot move further should stay exactly as it is.

The move-up handler walks from index 1 down the list and calls _items.Move(i, i - 1) for every selected item. It does not check whether the item above is also selected. If items 0 and 1 are both selected, item 0 stays put as the comment intends, but item 1 still moves and jumps over it. The block's internal order flips. The move-down loop has the mirror problem at the last index.

The fix is to move an item only when its neighbour in the direction of travel is not selected. A selection pinned against an edge then stays still. A block away from an edge still shifts as a unit, because after each move the slot just behind it holds an unselected item. This probably relies on lstItems.Items reflecting _items right after each Move, which is worth confirming. Tests should cover a contiguous block at the top and at the bottom, a block in the middle, and a split selection with one part at an edge.